The P2 test helpers (loading the configuration list, making unique names, stamping activity logs) are reached today as bare calls like LoadConfiguration() and Unique("D"). Nothing at the call site says where they come from, and they can collide with project members of the same name. Every test, the discount test included, should reach them explicitly through P2Data.

P2Data is a Friend Module, so its helpers LoadConfiguration, Unique, Logged, NewLineItem and NewProduct are in scope unqualified in every test file. DiscountTests calls LoadConfiguration(), Unique("Discount "), Unique("D") and Logged(objDiscount, objDiscount.ActivityLog) bare. A module's members also leak into name lookup, so a member named Unique or Logged anywhere in scope can quietly shadow or clash. Qualifying the calls alone would still leave the bare form open. I am turning P2Data into a Friend NotInheritable Class with Shared members, which makes the qualifier required, and the compiler will then flag every call I miss.

Inside P2Data, NewLineItem keeps calling LoadConfiguration() unqualified, which still works within the class. Every test file needs its calls prefixed. ProductTests and DefinitionTests get the same treatment, but DefinitionTests' own NewCategory and NewLifeType stay bare. Behaviour does not change. The discount test should still pass, with the first shop ticked and the code found in GetAll().